The DESADV export in ReportFileEDI calls several shared helpers by bare name: the path builder, the string validator, the code lookup and the error logger. These calls need to point unambiguously at the project's shared Utility helpers, probably so the project keeps building now that the same names can resolve to more than one place. Nothing in the generated file should change. Its name, segment content, GS1 lookups and error reporting must stay exactly as they are. Output going to trading partners must not shift, and the other ReportFileEDI part and FunzioniStampe need the same treatment.

This routine builds a DESADV message line by line and writes it to a file. It gets the folder from CreatePath with TypePath.WhitoutFileName and "GENERIC", and names the file "DESADV_" plus the DDT number plus ".txt". Every free-text field goes through ValidateString with MatchType.Standard: the customer order reference, the company's name and address, the billing party, the carrier, the delivery point text and the product description. GS1 package codes come from GetCodeValue against an_prod_pimb when the per-product cache misses. The catch block calls LogRecord before returning the exception message. All four helpers are called unqualified, so the compiler binds them by name lookup.

That unqualified lookup is the weak point. The helpers live in Utility. The other ReportFileEDI part and FunzioniStampe are getting the same Utility. prefix at the same time, so the bare names probably no longer resolve cleanly. They may now be ambiguous with members elsewhere in the partial classes, or no longer reachable without qualification. I still need to check which it is. Either way, naming the owner at each call site removes the doubt and makes it obvious where the behaviour lives.

I could add a project-wide import or put thin local wrappers into ReportFileEDI. An import would only move the ambiguity somewhere else. Wrappers would add one more layer that other partial-class files could collide with. Qualifying each call is mechanical, local and easy to review, and it matches what the sibling files are doing. I will not change any arguments, and I will leave the 70-character truncation around the ValidateString results as it is. The "?+" and "?:" escaping before validation also stays.

The change leaves MatchType.Standard and TypePath.WhitoutFileName unqualified. I need to confirm those enums still resolve to the same types. FunzioniStampe spells its enum as TelnoVan.TelnoVan.MatchType, so another MatchType may be in scope somewhere. If the bare name now bound to a different enum with a different Standard value, validation could quietly change. The GetCodeValue calls keep passing DBDataRead, the table, the trimmed product code, the two column names and True. The follow-up checks stay in place: an empty result still throws "er_REcuepraCodificaGS1Imb_" plus the code, and a found code is still cached in HashCodificheProdotto. The catch block still logs with Me.Login.Utente and returns the message when it is not blank.

Other places need the same treatment. The other ReportFileEDI part uses MatchType.AlfaNumerico Or MatchType.Space, and FunzioniStampe builds its XML parameters through ValidateString. Both are being qualified alongside this file. I should search the project for any remaining bare calls to these four helpers, including LogRecord in other catch blocks. A single missed one would either fail to compile or bind to the wrong member.

A test should generate a DESADV for a DDT that has an order reference, a carrier with and without addresses, and a delivery point with a long address. It should also include products whose descriptions contain "+" and ":". The output file and its path should be byte-for-byte the same as before. A second case should use a package with no GS1 code. It should get the same exception text back, and the error should be logged.